When an enemy dies while still reacting to a head hit, it should fall with the headshot death animation. Right now that headshot fall never plays, because the death path checks the last trigger only after it has already been replaced. Killing blows to the head look wrong as a result.

In the death branch of ChallengeEnemyBehaviour, the code calls ResetLastAnimationTrigger and, by the existing comment's own account, stores the Die trigger before it destroys the body and shield colliders. Only afterwards does it compare lastTriggerName against ANIMATOR_HEAD_HIT. By then lastTriggerName no longer holds the hit reaction; it holds Die or a reset value. So the condition is effectively always false, and HitKnockback(0f, ANIMATOR_HEADSHOT) is never reached. The stale comment even admits that it compares against Die.

I will read lastTriggerName into a local bool before the reset, and then branch on that local. That keeps the reset-before-Die ordering, which stops a queued hit reaction from playing after death. Moving the check above the reset would not work as well, because the headshot knockback has to come after Die and after the colliders are gone. A test should kill an enemy whose last trigger was ANIMATOR_HEAD_HIT and confirm the headshot plays. It should also confirm that a body-hit kill does not play it.